Two shared news components in the client use cryptic field names that make the rendering code hard to follow. In the news list component, the counter that caps how many items each list shows is called `x`, and the amber alert list is called `aaobj`. The other shared component that shows amber alerts uses the same `aaobj` name. Please give these fields descriptive names that say what they hold, consistently across both components. Nothing visible should change: the same number of local and national items still appears, and alerts still load and render as before.

In the news list component, a single field `x` counts rendered items. It is set to zero before the `nieuwslokaal` loop and again before the `nieuwsn` loop. After each item is rendered it is incremented and compared with `MaxItems` using ==, and the loop breaks when they match. Because the comparison comes after the increment, a `MaxItems` of zero or less never matches, and the whole list is shown. The amber alerts land in `aaobj`, which is filled by `PolDataService.GetAmberAlerts()` in the sequential loading method. Neither name tells a reader what the field holds. I'll rename them to `shownCount` and `amberAlerts`, which is a pure readability change.

I could turn the counter into a local variable inside each loop. I'd rather keep it a field and only rename it. The doc comment already describes it as a shared counter that is reset before each list, and the == check behaves exactly as that comment explains. Changing the scope or the comparison would go beyond a rename, and it could shift the unlimited case. So the resets, the increments and the break stay exactly where they are.

The other shared component that renders alerts has its own `aaobj` field. It is assigned in `OnInitializedAsync` and used in the null check and the `foreach` in its render method. I'll rename it to `amberAlerts` too, so both components use the same name. After that I should search the project for any leftover `aaobj` or `x` references, for example in markup or partial classes. A render test should check that with `MaxItems` set to 3 and ten items per list, three items of each kind appear. It should also check that with `MaxItems` at 0 every item appears, and that alerts still render.